Card types can't yet be tied to a Dropbox or iCloud profile for encryption, though the merchant-info model needs the same information. Syncing also needs a way to tell which stored fields of a card type differ from another copy, so only real changes get written. Card types should carry the per-profile encryption flags and names and report which of their fields changed.

CardTypeModel today has its stored properties and a shallow copy, but nothing marks a row as encrypted for a Dropbox or iCloud profile. The merchant-info model is getting the same four members: EncryptProfileDropbox, ProfileNameDropbox, EncryptProfileIcloud and ProfileNameIcloud. I mirror them here, with the same doc comment saying the names are compared with DbManager.CurrentProfile. They get JsonIgnore so they stay out of the JSON payload. Whether SQLite should persist them probably still needs a look against how the merchant info is stored.

For the diff I use reflection over public readable and writable non-indexed properties rather than comparing each field by hand, so new fields are covered automatically. Values are compared with object.Equals, which fits the value-typed and string fields. A null original returns every property name. Note that the new profile properties are settable too, so they show up in the result. Tests should pin down three things: a null original yields all names, an unchanged copy made with the shallow clone yields an empty list, and changing a single field yields just that name.